In CaseInvestigation, the save, cancel and slider-item commands spell out RelayCommand and SecurityManager with qualified namespace prefixes that no longer match how other view models refer to these types. The goal is for these commands to use the short names, in step with the rest of the code, while behaving exactly as before.

CaseInvestigation builds BPSaveCommand, BPCancelCommand and ItemCommand as Infrastructure.RelayCommand. The save and item commands carry a can-execute lambda that calls Proxies.SecurityManager.HasUpdateAccess with CInt(Model.SecurityModule.CaseFile) and True. RetrieveTrialAllocation is moving from Infrastructure.Commands.RelayCommand to the plain RelayCommand name at the same time. That suggests RelayCommand now resolves without a prefix, probably through a project-level or file-level import. The old qualified paths may stop resolving, or at least no longer match the other files.

I only want to drop the qualifiers. I could swap Infrastructure for another prefix, but the other view models use the bare name, so I'll do the same. The delegates stay the same: OnSave, OnCancel and OnSliderAction, with the same HasUpdateAccess arguments. I still need to check that the unqualified RelayCommand and SecurityManager resolve to the intended types and are not ambiguous with a same-named type elsewhere. A build check covers this. A test should confirm that save and item commands still report CanExecute from update access on the case file module, and that cancel is always enabled.